Issue 35: in a cordless project, the Energy scan and LQI check windows should show their English captions. The System error history's Save and Open dialogs should offer the history's own files, not another kind. The regression test has to drive those file dialogs the way a user would.

The ZenvaLiaTests caption test needs to type a path into the Mono form behind a FileDialog and press its button. ProjectFileTests already has a helper for that, SaveAs, but it is Private Shared. It reads the form's "owner" field by reflection and then takes fileNameComboBox from the FileDialog type. That field belongs to the base class, so the same code should work for an open dialog as well as a save dialog. I'll make it Friend so the other test class can share it, and reword its summary to cover open dialogs and the Open button. Copying the reflection code into a second class would only give two copies to keep in sync.

The product fix is elsewhere: frmSystemErrorResultView passes gCommonMsgData(37) to both SaveFileNameSelect and OpenFileNameSelect, and it should be 38. The test should create a Handy2000CordLess project and pin the Energy scan and LQI check captions. It should then probably use this helper to confirm both dialogs open on the history's own files.